The DSN declaration tracking window's « Récapitulatif » panel has no test covering seeding (amorçage des données variables) declarations. A regression there would not be caught. When a seeding event is recorded the way the payroll import records it, the panel should show the seeding title, the employee's name, the nature of the seeding and its event date. A test should assert exactly that, so this summary cannot silently break.

The existing DsnEventWindowTests class already covers part of the tracking window. Nothing yet checks what the summary panel shows for a declaration of nature AmorcageDonneesVariables. I want a test that builds the data the same way the import does. Through the company-file helper it creates an ISalarieAmorcageDonneesVariablesDSN from DeclarationDSNManager, links it to the employee's SalarieDADSU instance id, sets the nature to EmbaucheEffective and dates it today. It then calls DSNCreationHelper.CreeSignalementAmorcageDonneesVariablesAuto so that a real declaration exists, instead of one hand-made in a way the window might treat differently.

Next I open DSN_SuiviDeclarations filtered on that nature and show it. The panel renders HTML into a WebView2 held in the private field _webBrowser. No public accessor is evident, so I reach it by reflection and read the document text. That ties the test to a field name, but it checks the actual page handed to the browser, which is the thing that matters.

The assertions should pin down the exact markup: the h3 title "Amorçage des données variables", the Salarié row with "MARTIN Paul" (probably the default employee the helper creates, which still needs a check), the Nature row with the display text "Embauche effective des salariés", and the Date row built from UbiDate's own string form. Using UbiDate's formatting keeps the date row free of locale assumptions. I also assert the page is not null first, so a missing render fails clearly.